The train attack scene that the test harness builds is incomplete. The engine expects a number of scene references that are never set: the warning shown before an obstacle, the progress bar's mini train and rider, the locomotive's smoke, the ride's looping sounds, the wheel and machinist templates, and the mini-game mouse cursors. The ride cannot be driven through its real paths, such as pausing under the opening help or quitting from the pause, while these are missing. The scene should supply every one of them, and the fort scene should get its cursors and looping sound the same way.

Right now the train attack builder creates the HUD buttons: jump, duck, and pause wired to `OnPause`. Inside the `BuildingAssets` block it creates templates for hearts, bullets and enemy counts, then registers `ShowTrain`. Many fields the engine reads are never assigned. These include `m_warningObj` with its two sprites, `m_miniTrainObj`, `m_miniPlayerSprites`, the two smoke sprite sets, the five audio sources, `m_wheelTemplates`, `m_machinistPrefab`, and the two cursor textures. Any engine code that touches them on start, on pause or on an obstacle probably fails or silently does nothing. That leaves the pause-under-help and quit-from-pause flows untestable.

I will split the new objects by how the engine uses them. Things that live in the scene go outside `BuildingAssets`: the warning, the mini train and rider, the smoke, and the sounds. Things the engine clones go inside it: the loco and wagon wheels and the machinist. The wheels go into `m_wheelTemplates` in that order, and the machinist gets its "HandsUp" animation. The mini rider gets two animations, "MiniHero_N" and "MiniHero_S", probably chosen by the rider's army.

For the sounds I will use a small helper rather than five copies of the same code. Each sound gets its own child object under the engine with an `AudioSource`, its clip, and looping turned on. The horn loops as well. I should check how the engine plays and stops `m_hornAudioSrc`, since a horn is usually one-shot. The cursor textures go into a second helper, because the fort scene needs the same pair. The fort builder gains a call to it plus its own looping `WallWorkSound`. Both helpers sit in the shared partial `Scenes` class, so both scenes can use them.

The engine itself changes alongside this. `OnPause` no longer overwrites `m_nStateBeforePause` while the state is `GS_STARTING`. Quitting now picks lose or win by comparing the hero's army with the human's. Tests should pin down both flows on the fully built scene. First, pressing pause while the opening help shows and then its OK must start the ride: the help disappears and the locomotive moves well to the left within a second. Second, a North defender who quits from the pause must see "Defeat! / The train has been robbed.", end with `TR_Att_Complete`, and gain no train-attack achievement count.